Debug messages always go to every log output, so verbose diagnostics flood the console along with the log file. Callers need a way to send a given debug message to the log file only, with the same caller name and the same debug-logging switch, so the console stays readable.

The existing `Debug(message, stackLevel)` probably writes to the console as well as the file, with no per-call choice. I'll add an overload that takes a target selector (all outputs or file only). I prefer a small enum to a bool because it reads clearly at the call site, and it keeps the current signature and its callers untouched. When the selector isn't file-only, the overload forwards to the existing method with `stackLevel + 1`, since the extra frame would otherwise make `GetCallerName` report this wrapper. When it is file-only, it checks `logDebug` and calls `WriteToFile` with the "DEBUG:  " prefix and `GetCallerName(stackLevel)`. No adjustment is needed there because it sits at the same depth as the original method.

Overload resolution stays unambiguous: `Debug("x")` and `Debug("x", 3)` still bind to the old method. Tests should check several things. A file-only message lands in the file with the right caller name and does not reach the console. Nothing is written when debug logging is off. The forwarding path reports the real caller, not the wrapper.